In the database link config code, the decrypt and encrypt conversions first build a new object into a temporary local, only to return it straight away. This adds noise and hurts readability. The object should be returned directly, with behaviour left exactly as it is.

Right now the decrypt path builds a db_link_info from the stored info plus the decrypted password. It puts that object into dec_info and returns it on the next line. The encrypt path does the same with sd_info, a stored_db_link_info whose sql_password wraps the Base64 ciphertext. Neither local is used for anything else, so I'll return the object initializers directly. That's purely a readability cleanup. The object initializer stays the same, so the same fields are copied and the returned values don't change.

The decrypt return stays inside the try block, so a failure still goes to the existing catch (Exception) handler. That matters, because the handler's behaviour should stay exactly as it is. Nothing else in this file needs to change. Existing round-trip tests that encrypt a link and decrypt it back to the same password should keep passing. Those tests should also cover that a corrupted encrypted value still falls through to the catch path.